The cashier's "more" menu handlers no longer line up with the shared close-event and tip-icon enums. They still publish the old name for closing the more menu and still ask for the old error icon. Every other view model is moving to one close name for that menu and to the lowercase success/fail icon names, so this view model falls out of step. The wanted outcome is that each more-menu action closes the menu under the same name the rest of the module uses and shows its tips with the agreed icon names. Nothing else about the actions should change.

This view model holds the handlers behind the more menu: zero, print toggle, takeout, cash drawer, top-up, order delete, whole-order allowance and discount, return, reprint, member query, settlement, batch inventory browse, UnionPay, member credit repayment, store revenue and points transfer. Nearly all of them close the menu by publishing CloseViewEvent with CloseEventType.MoreDialog.ToString(). Some close it before opening their own dialog. Others close it inside the dialog callback, as top-up, settlement, inventory browse, store revenue and points transfer do. The tips use SetTopTips with IconTypes.error or IconTypes.success.

The enums these calls depend on are being settled project-wide. In the sibling view models the same close call is being moved from MoreDialog, ExceptionDialogClose and DataSource onto CloseEventType.MoreView. The icon spellings Error, Fail, FAIL and OK are being folded into fail and success, and ShowMessageFuncEnum.OK becomes Ok. If this file keeps MoreDialog and error, it either stops compiling once the old members go, or it publishes a close name that the more-menu view no longer listens for. So the fix here is a mechanical rename: every MoreDialog publish becomes MoreView, and every IconTypes.error becomes IconTypes.fail.

I am not adding a helper around the repeated publish call, even though the repetition invites one. The sibling files keep the inline call, and one file already has small CloseMoreDialog_ConfirmCall-style wrappers. Introducing a new abstraction only in this file would make it differ from its neighbours during what should be a rename. I am also leaving the order of each call alone. Where the menu closes before a dialog it still does, and where it closes in the callback it still does. Several comments in the file describe exactly that timing.

The print toggle needs care. It picks IconTypes.error when printing ends up enabled and success when it ends up disabled, in both the confirmed branch and the direct branch. I am changing only the member name to fail and keeping the condition as it is. Whether that colour choice is right is a separate question from this rename. The whole-order allowance tip also moves from error to fail, with its text unchanged.

The main edge case is the payload. Because the event carries the enum's ToString() as a string, its value changes from "MoreDialog" to "MoreView". Any subscriber that compares against a literal string, rather than against the enum, still needs a look. The more-menu view's close handler is the important one. Since ExceptionDialogClose and DataSource publishers elsewhere are also converging on MoreView, that subscriber probably now has to close for all of those callers. Some unused usings are also being dropped in sibling files and may need the same tidy-up here.

A test should pin down four things. Running the zero command, after the workbench check passes, publishes "MoreView" before the zero is sent. In the callback-style handlers, such as top-up, the close is still published only after the dialog returns. Toggling print shows the fail icon when printing becomes enabled and the success icon when it becomes disabled, with the same messages. A non-empty sum_allowance_amt after the allowance dialog shows a fail-icon tip with the amount in its text.